SocialTests' open helper wipes the static game-event handlers itself (gameStartEvent, gameEndEvent, gameEndByUserEvent) because the previous test's scene used to stay subscribed. That is a per-class workaround. The tests should start like a fresh program without it, and keep passing in any order.

Right now open, inside its Play.open callback, sets GameGlobals.gameStartEvent, gameEndEvent and gameEndByUserEvent to null. Then it resets FacebookAndroid, clears the named timers and makes a new gCodec table. The comment gives the reason: Host.reset sends no OnDisable to the last test's scene, so that scene's objects keep their handlers on these static events. A new test would then fire into dead objects. My premise is that the shared reset path now clears this state for every test class, probably by disabling the old scene so its handlers unsubscribe. I still need to check that in Host.reset and Play.open before I rely on it.

With that in place, keeping a hand-written nulling only here would hide any gap the other classes, such as EndTests and ModesTests, share. So I drop the assignment and shorten the comment to the saved game, the closed Facebook session and no named timers. One edge case: a component that subscribes without unsubscribing in OnDisable would still leak, so that needs a look. To pin this down, a test should run SocialTests right after a test that fires game events. Each event should reach only the live scene's handlers, and Host.exceptions should stay empty.